The operation service tests are longer than they need to be. Several facts get checked twice. Stock, category and material issue sit in separate tests even though the issue flow already needs a stocked, categorised material. Most requests also carry fields that the behaviour under test does not depend on. Tighten the suite so each test sends only the input that matters and keeps the assertions that prove the behaviour. Material issue should be one test that also shows stock going down. The suite should read quickly and state plainly what each service call promises.

Right now the test class keeps a static Random just to pick a project number. Its equipment helper inserts both an Equip_Code and a name. There are two material tests. MaterialStockAndCategoryAreGiven sets up a Lubricants category and Grease stock and checks GetMaterialDetails and GetMaterialCateDetails, including an empty result for a different Lib_No. MaterialIssueIsSavedBrowsedFilteredAndDeleted then builds a separate uncategorised Diesel material with stock of 100. It saves two issues, browses, filters by date, deletes, and checks a repeated delete message. The other tests follow the same pattern: full request payloads, then three or four assertions on a single returned row.

The issue flow already needs a material with stock and a category, so the first test only repeats that setup. I plan to merge them into MaterialIssueIsSavedBrowsedFilteredAndDeletedAndLowersTheStock. It creates a Fuel category and a Diesel material under Lib_No 3 with 100 in stock, checks the category lookup once, and saves the two issue lines of 30 and 5. It then expects GetMaterialDetails to report 65 for the project's store. I move the stock check right after the saves, so the test reads in cause-and-effect order. I also keep the shared issue lines in one string. The second save then differs from the first only in its project number and in leaving out Store_No and Issue_Date. Whether 65 still holds depends on how the service picks a store when Store_No is missing. That needs a look rather than an assumption.

The other trimming follows the same rule: send only what the path under test reads. Equipment gets only a name. Allocations drop their Allocation_Date. The one Return_Date stays, because it is what lets the moved equipment show up only under the second project. Meter readings lose Opening_Reading, and work done loses Remarks. Equipment tasks no longer carry a Project_No, and GetLogBookTaskList is called with project 0. That is probably the "no project filter" value, but I should confirm in the service before relying on it. In the refused-save test I drop the Equip_Id from the payloads and check InsertUpdateLogbookWorkDone instead of the meter-reading save for a missing logbook. The meter path is still exercised by its own test.

The log book browse test builds its paging filter once and appends the equipment or date condition to it. The From_Date case now also pins which equipment comes back, not just that one row does. The export call uses the same paged filter and still expects both rows. That shows export ignores paging.

Some assertions go: the Issue_Date string on the browse row, the second-delete message, the equipment name in GetEquipmentDetails, the meter name on a saved reading, and the work hours on a saved task. I accept losing them, because other assertions in the same tests still pin the key behaviours. The category name, material name, task name, project numbers and closing reading are all still checked. The random project number still isolates each test's rows from other runs.

What the suite must keep pinning down: stock is lowered by the total of all issue lines, and browse counts and paginates only the project's issues. The To_Date filter excludes later issues. Deleting removes an issue from browse. The logbook equipment list and current-project lookup follow the latest allocation. Browse pagination, equipment and date filters work. Saves against missing logbook or issue ids are refused with their reason. The latest meter reading replaces the earlier one, and saved work done comes back with its task name.